When a labor field sits on the pivot table's columns, the add-in looks up its dimension item but then tries to remove it from the layout's rows instead of its columns. The field stays in the column layout, and the layout no longer matches what the user expects. Column labor fields should be removed from the column layout, just as row labor fields are removed from the row layout.

The loop over `pivotTableManager.PivotTableExcel.GetColumnFields` mirrors the row-field loop. It does the same dimension-item lookup into `dimensionItemCache`, but it then calls `Helper.FindAndRemove` on `CurrentLayout.RowsRegion.Items`. It is probably a copy-paste slip. For a field on the columns, the cached item is most likely not in the rows region, so nothing is removed, or whatever `FindAndRemove` does on a miss is swallowed by the surrounding `catch (Exception)`. Either way the item stays in `ColumnsRegion` and the layout is left stale.

The fix is to point that call at `CurrentLayout.ColumnsRegion.Items` and to correct the misleading comment above the loop. I'm leaving the row loop and the lookup unchanged. A test should put a labor field on the columns and check that it is gone from `ColumnsRegion` afterward. It should also check that a row field with the same item is not removed from `RowsRegion` by the column pass.